The uninstaller opens registry keys when it deletes the product's key tree and when it reads the install path, and it never closes them. The handles stay open until garbage collection. The keys should be released promptly and deterministically, so deletion and later registry access are not hindered by lingering handles.

In the delete routine, the code opens `software`, then opens the product subkey with write access to check whether it exists, and calls `DeleteSubKeyTree`. Neither `zaltemexKey` nor `software` is ever closed. The install-path lookup has the same problem: it opens `software`, `myKey` and `mySetupKey` to read `InstallPath` and leaves all three open. `RegistryKey` wraps an unmanaged handle, so until finalization runs, those handles stay alive. Holding an open handle on the very subkey being deleted is also untidy.

I'll add explicit `Close()` calls. `zaltemexKey` gets closed before the tree is deleted, and `software` after. In the lookup, each key is closed inside its own null-check block, innermost first. `using` blocks would be more robust on exceptions, but they would restructure the nested null-checks. Plain `Close()` calls keep the existing flow and the returned value, including the empty-string fallback, unchanged. A test should confirm that deletion still succeeds and that `InstallPath` is still returned, or is empty when missing.